The UI test suites repeat the same boilerplate in many places. Each suite finds live scene objects of a type through its own FindObjectsOfType cast, and several puzzle tests wire up a concurrent queue on the server log by hand to capture requests. The repetition makes the tests noisy and easy to get wrong. I want these shared jobs done one way across the test harness so the tests read as intent.

In this file, StageButton looks up every StageButton with UnityEngine.Object.FindObjectsOfType(typeof(StageButton)), casts the result, and picks the one under "World01" whose Number label matches the stage. GimmickTests and GameRun.StageButtonOf do the same kind of lookup, for UIItem and StageButton, with their own loops. Three puzzle tests each build a System.Collections.Concurrent.ConcurrentQueue<string> and assign run.Server.Log so they can later pick out the "POST /stage/result.php" request. A generic static GameRun.FindAll<T>() removes the cast and gives one place to change how objects are found. A method on the run, Requests(), hands back the captured request strings. I prefer a method on GameRun over a local helper in each test class, because GimmickTests and GameRun itself need the same lookup. GameRun's setup path also gets a Restart() wrapping Reboot, ButtonStart and WaitForField.

The test code still calls Single on the posts and filters with StartsWith, so Requests() has to return something enumerable that stays thread-safe while the server logs from another thread. Probably it should keep returning the concurrent queue. Requests() also has to take over Server.Log itself, or it must be called before any traffic the test asserts on, as it is now ahead of Turn and TapArea. FindAll<T> has to keep the current behaviour of returning only active objects, or the Single lookup could start to match more buttons. The existing tests that Single out the result post should keep passing, and that confirms the refactor.